The resume panel decodes a saved legend into local variables named itemIds and counts. The legend model elsewhere speaks of loose keys and adjacent keys, so these names mislead anyone reading the code. Rename them to match the legend's terms, with no change in behaviour.

In resumeGameChoicePanel, when a saved progress_legend entry exists for the id, the code calls LevelManager.DecodeLegendInfo to fill two int arrays. It then passes them to legend.Populate with -1 and scales the legend to 0.7. The arrays are called itemIds and counts. That reads as if the second array holds quantities. The carousel buttons in puzzleTypeChoicePanel2 carry the same pair of concepts as looseKeys and adjacentKeys. The mismatch is a naming problem only and could lead someone to misuse the second array.

I will rename the locals to looseKeys and adjacentKeys in the out parameters and in the Populate call. I leave the call order, the -1 argument, the empty-string guard and the scaling alone. The panel still reads the pref twice rather than reusing savedLegend. That is harmless, but I keep it so the change stays a pure rename. I still need to check that the parameter names of DecodeLegendInfo and Populate agree with this order. No test should change; rendering a resumed legend should look exactly the same as before.